When a clustered member begins to stop, its replicator task winds up. Writes that another member routes to it after that point are taken but never reach its replica, so they are lost once the member leaves. Every write a member acknowledges before leaving should still reach its replica and survive state transfer.

Today EnqueueOperation puts the operation in _queue under _mutex and pulses the worker so it sends at once. After the replicator is wound up (_stopped), the worker may already have sent its last batch and exited. An operation queued later then sits in _queue and nobody sends it. The member answers the caller, leaves, and the write is gone. I want EnqueueOperation to read _stopped while it still holds the lock. If the flag is set, the caller drains the queue itself by calling SendBatch until it returns false, and does this before returning. That keeps the acknowledgement behind the replica receipt.

SendBatch can now run on the worker's final pass and on a caller's thread at once. Two concurrent sends could reorder or duplicate batches. Marking SendBatch as synchronized makes them go one after another, in queue order. I'd rather not restart the worker, since it is winding up on purpose. SendBatch still returns false when ShouldContinueReplication says no, so the drain loop ends. The test winds up a's replicator and waits for it. It then writes 20 "late" keys through b, stops a, and asserts that each late key is readable on b and that the count reaches 40 after state transfer.